Every menu-scene test class repeats the same setup: a temp folder, the CALL911_DATA and CALL911_CACHE variables, Net.Ensure, and an engine reset plus folder cleanup on dispose. The console and screen tests should share that setup instead of keeping their own copy, so the menu test classes stay consistent.

ConsoleScreenTests implements IDisposable directly. It makes a per-test temp folder under the system temp path, calls Net.Ensure, and points CALL911_DATA and CALL911_CACHE at data and cache subfolders. It also has a Data helper, and its Dispose resets EngineHost and deletes the folder. MapsTests, MenuFlowsTests and StoreAchievementsTests carry the same block, and the game-scene tests are moving onto a shared GameTest base in the same way. So I derive from a shared MenuTest base that owns this setup. That base probably also provides Data and PopUp, since those helpers leave the other classes. Only the test-specific parts stay here: StartMenu and closing the tip in the constructor.

Dispose becomes an override. It calls base.Dispose and then restores LEManager.CurrentLocSet to "en-US". The original order reset the engine before restoring the locale, so I keep base.Dispose first. MenuTest.Dispose therefore has to be virtual. Its constructor must run before StartMenu so the environment variables are set first. The existing console and screenshot tests should pass unchanged, and they should still leave no temp folders behind.